The in-app payment messages (payment unavailable, canceled, failed, invalid order, succeeded) look up their localized text through a TextManager method whose name does not match what the rest of the game uses for the same lookup. Elsewhere, callers use a different, unclear name for what is probably the same operation. Two names for one lookup make the code harder to read and search, and they invite drift. All localized-string lookups, including these payment notices, should go through one descriptive name. The text the player sees for each payment outcome must stay exactly the same.

Today each payment handler (HandleSdkPayCancel, HandleSdkPayFail, HandleSdkPayInvalidOrder, HandleSdkPaySuccess, plus the branch that warns when payment is not possible) calls TextManager.Instance.GetText with a key such as "Pay_Failed". It passes the result to the FlyTextDialog singleton's AddUniqueSystemInfo. Other code, like the server-list loader and the custom-string setup, reaches what is probably the same lookup through a862. I want one readable name, GetLocalString, used everywhere. The same cleanup also covers a few other helpers. a1297 and GetResPath become GetLocalPath, a2498 on SecurityParser becomes ToXml, and the announcements' version field becomes Version.

I could leave GetText or a862 in place as a forwarding alias. That would keep the two-names problem, though, and new code would keep picking either one. Renaming every call site is mechanical, and once the old names are gone the compiler catches any caller I miss. Before I drop GetText, I still need to check that it and a862 really return the same thing. If one does extra formatting or falls back differently on a missing key, merging them would change the visible text.

In this file only the method name changes. The keys, the _G_LOG.Info calls and the use of AddUniqueSystemInfo stay as they are, so each payment outcome should show the same message. HandleSdkPaySubmit makes no text lookup, so I leave it alone. Checks: the project builds with no remaining references to GetText or a862. A test that triggers each handler should see the same string as before for each Pay_ key, and a missing key should behave the same as it did under the old lookup.